Test isolation breaks under Mono. Each test gets its own temporary folder and switches into it, but the library's stored paths can already point at the folder the run started in. When that happens, books, covers and the shelf are written outside the test's folder. Every test should read and write only inside its own temporary folder.

The setup creates a fresh temp directory (named "youbook-tests-" plus a GUID), creates it and makes it the current directory. It assumes LocalManage will build its paths from there. Under Mono, though, LocalManage's static initializer may already have run before this point, because a test method that reads LocalManage triggers it. In that case Path_base and the other path fields hold the starting folder, and files land outside the temp directory. Calling the constructor again is not an option, and probably no setter exists for every path.

So I plan to read Path_base as the prefix the paths were built from. Then I go through LocalManage's static string fields by reflection, taking public and non-public ones whose names start with "Path_", and replace that prefix with Dir plus a backslash. If initialization hasn't happened yet, reading Path_base triggers it here, which is harmless. A string replace rewrites every occurrence of the prefix, not only the leading one. That is probably fine for these paths. Because Path_base itself is included, the later tests that use Path_base + "Books\\..." see the temp folder. A test should check that cover files and the shelf are created under Dir.